Database names are passed to SQL Server as NVarChar parameters with a size of 20 typed in by hand at every call site. This happens in this file and in the backup/restore, reports and directories code. A longer name would quietly not match the name the server holds, and changing the allowed length means hunting down every literal. The database-name length should be defined once and used everywhere a database name is passed, so the sizes stay consistent and can change together.

In this file, four places bind a database name as an NVarChar parameter with a hard-coded size of 20. Three are plain queries against the DATABASES table: the UPDATE of fLASTBACKUP and the SELECTs of fLASTBACKUP and fCAPTION, each filtered by fDBNAME. The other is the asp_addDbLog stored-procedure call, which passes BOS.DatabaseName. The same 20 is repeated across other files for BACKUP DATABASE, restore, the reports filter, and the add/edit database procedures. Nothing ties these numbers to one another or to the real column width. If one drifts, a name can match in one place and miss in another.

I'm replacing each literal with a single shared constant, CommonConstants.LenDBName, rather than dropping the explicit size. Leaving the size off would make ADO.NET infer it from the value each time. That changes plan caching and no longer states the intended width. In the same sweep, the repeated 3600 CommandTimeout in the backup code becomes CommonConstants.LongQueryTimeout, so the command timeouts stay as long as before. Other sizes in these methods are left alone: MachineName 32, Caption 50 and file paths 4000 are different kinds of value.

The constant's value should probably stay 20 for now, so behaviour doesn't change. I still need to check it against the fDBNAME column definition and the stored-procedure parameter declarations. I also need to search the remaining files for any @DBName or @DbName parameter still sized 20. A test should check that a name at the full constant length round-trips through the fLASTBACKUP update and select unchanged. It should also cover a null LastBackup, which still clears the date.